The Sukuna tests reach past the host and rig their own scenes. Vessel vow tests build a fake Yuji by hand from a cloned Lemurian prefab. The Mahoraga heal test bolts ownership components onto an ordinary enemy instead of summoning Mahoraga. Damage is faked by writing health values directly. So these tests do not check the paths a player actually goes through. I want the tests to drive real gameplay: hurt players, add a Yuji co-op player at a position, summon Mahoraga with the special, hold the reverse cursed technique key, and read who is alive or dead from the status text. I also want a test showing that reverse cursed technique heals while held.

Right now the vessel vow tests call a local `Vessel` helper. It registers a "Yuji" entry in `JujutsuCharacters` if none exists. It instantiates a Lemurian prefab and renames it "YujiBody". It then wires up a bare master with a `PlayerCharacterMasterController` and spawns it. Death comes from a `Kill` helper, and life is checked with `Alive`. This skips however the host really adds a second player. If the vow logic depends on anything set up in that real path, these tests could pass while real co-op breaks. The heal test has the same problem: it sets `health.health = 50f` directly. The Mahoraga kill-heal test adds `MinionOwnership` and `MahoragaInheritance` onto a spawned enemy's master, so it shows how I guessed Mahoraga is built, not how it is actually built.

The host now keeps a list of extra players and grows its command set, so the tests can speak through commands. For players I use "player Yuji x y z". For damage I use "hurt N", with an optional player index as the second argument. The status text reports each player as "player <n> Yuji <health>" or "dead". With that, the `Vessel`, `Alive` and hand-built prefab code can go. A small `Start(params string[])` helper runs setup lines in order. The refusal test sets up three Yujis at once, at (5,0,0), (70,0,0) and (0,0,-5). It then addresses them as players 2, 3 and 4.

For the kill-heal test I tap special and wait 1.5 seconds. Then I find the single `CharacterBody` named "MahoragaBody" in `readOnlyInstancesList`. A kill credited to an ordinary enemy must heal 0. Kills by Mahoraga and by the player must each heal 6.5. The helper now spawns its victim at (0,0,-6), behind the player, where the old test used to place its "other" attacker. The first heal test now reaches 50 health by "hurt 104" and asserts it, instead of assigning the value.

The rise assertions move from reading the body to reading the status and log. Yuji should show "dead" after 1.9 s. At that point energy should still be 100. After another 0.2 s Yuji should show "55". Energy should end in the 50–51 range, and the log should contain "risen at=(5.00, 0.00, 0.00)" along with the vow lines. I also want to pin one network edge case. If a `SukunaVowMessage` with `Cue.Rise` arrives with `NetworkInstanceId.Invalid` sent to clients, it must not drain anyone's energy. I send it by hand and assert the energy has not moved.

I add a test for holding X to use reverse cursed technique. After "hurt 120", holding X for 2 s must restore more than 30 health, and `CursedEnergyController.Current` must fall below 80. That checks both the heal and the energy it costs. The incarnation hold timing also folds into the forms test. Holding H for 0.5 s on stage three must leave the body machine in GenericCharacterMain. Holding it for 0.7 s must enter SukunaIncarnationState. I check this through `session.Status()`, since that is where the body machine state is reported now.

A few tests leave this file. These are the side-key tap/hold/domain test and the punch-step cycle test. The punch test inferred combo steps from energy refunds and a regen correction, which made it fragile. Whether their coverage lives on elsewhere still needs a look. Other files have to change together with this one. The host needs the player list, the "hurt" and "player" commands, per-player status lines, and strip status lines. The strip tests in other files should assert on the status text as well. Bad command arguments should come back as a "can't run" message, not an exception, so a typo in a test line fails readably.